When saving a design log fails, the error is only logged and swallowed, so the caller goes on as though the save worked: it reports success and adopts the new file name. Failures should be shown to the user and stop the caller from acting as if the file was saved.

Today SAVE_Design_Log_Function wraps the write in a try/catch that passes ex.Message to Form1.mainobj.Message_Box_Log and then continues normally. The export_template flag on F1 is lowered afterwards, but only because the catch swallows everything. So a failed write looks like a successful return to whoever calls this. That is probably why the caller announces success and takes the new name even when nothing was written. I want the catch to show the message with Message_Box_Show and then rethrow with a bare throw, so the stack trace is kept. I do not want to return a bool, because every caller would have to be changed.

Once the exception is rethrown, the line that lowers export_template would no longer run on failure. So I move it into a finally block, which resets the flag whether the write succeeds or fails. I update the summary comment to say this. The callers still need a look. Each one must now handle the exception, or at least not catch it before its success message and name update. A test should force a write failure, for example with an invalid path. It should check that the exception propagates, that export_template is false afterwards, and that the caller does not report success or change its stored file name.